Several test classes each carry their own private helper for raising a control's protected On... method through reflection. Some take an event-args argument and some do not. I want a single shared way to simulate user clicks and events, so that existing suites and new ones such as the client tests use the same behaviour.

PriceSettingsTests has a private Click helper that invokes Control.OnClick by reflection with EventArgs.Empty. DataTests and ResourceTests each define a Raise taking a control and a method name. ReportTests and WebTests define a Raise that also takes an EventArgs and looks the method up on c.GetType(). SymptomTests inlines the reflection call. That is six copies with slightly different signatures. A new ClientTests needs the same thing again, so I'm putting one public Raise in the TestEnv module. It has an optional EventArgs that defaults to EventArgs.Empty, which means both kinds of call site keep working.

Looking the method up on the runtime type rather than on Control could resolve to a different method than GetType(Control) does. I expect OnClick and the others to resolve the same way, but that is worth a check. Each private copy has to go, or its shadowing would make some calls ambiguous or hide the shared one. The existing tests passing unchanged is the real check. OpenPrice simply calls Raise(picAstant, "OnClick").